The analyzer file in valreza.Recognition.Recognition.Analyzer imports many namespaces it no longer uses, including Completion and CompletionV2 services and validation, the script database, configuration and the Draw and Process namespaces. This clutters the file and ties the recognition code to assemblies it does not need. The imports should reflect what the file actually uses.

The file's using block pulls in valreza.Completion.Store.Interfaces, valreza.CompletionV2.Common.Validation, valreza.CompletionV2.Services, valreza.Core.Configuration and its BaseClasses, valreza.Core.ScriptDatabase.ScriptDb, valreza.CaptureThis.Draw, valreza.CaptureThis.Process, valreza.Core.Utilities, valreza.ValidationSet.Data and valreza.AF.Common.IoC. As far as I can tell the code here no longer references anything from these namespaces, so they only add noise and apparent dependencies. I will drop them and keep the ones still in use, such as valreza.CompletionV2.Common, valreza.Core.DataConnection, System.Configuration, Ninject and valreza.Recognition.ConfigurationForms. I am doing this as part of a wider cleanup of unused usings in other recognition files. I am not swapping in new imports.

The risk is an extension method or a type that resolves silently through one of the removed namespaces, for example something from valreza.Core.Utilities or AF.Common.IoC. The build is the real check, so I need to compile the project and confirm there are no missing-type or missing-extension errors. There is no behaviour to test. The project references themselves can stay for now and still need a separate look.